The main window opens at its saved size and position and can switch to the converter, but it does nothing with the function library that ships as ham.xml, nhom.xml and vidu.xml. Users cannot browse the functions by group, read a function's description, parameters, example, notes and related functions, or follow a related function. They also cannot add, delete or fix entries and save the library. The window should load the library, show it as a grouped tree with a readable page per function, and let users maintain and save it.

At present frmMain_Load only restores the window from objConfig: position, size, maximized state and splitter distance. The other handlers save that state on close and hide the form while frmConvert is open. The tree, the fields, the group combo and the WebBrowser are on the form, but no code fills them, so the library files are never opened. The library access itself belongs in clsVBLib, with its table properties, GetFuncNhom, GetFuncVD and the add, edit, delete and save methods. The HTML formatting belongs in clsIDEFormat. My job is to connect the form to both.

On load I create objLib, point Ten_File_Ham, Ten_File_Nhom and Ten_File_Vidu at the three XML files under objLib.Path, open the database and build the tree. For the tree I ask GetFuncNhom for rows sorted by "TenNhom, TenHam" and start a new group node whenever the group name changes. That grouping only works because of the sort, so the sort order matters. Each function node gets its name as key and text, so tvHam.Nodes.Find can locate it later. The group combo binds to Table_Nhom, showing TenNhom and using MaNhom as its value.

ShowHam does two jobs because the selection event needs both. It fills the edit fields and remembers sTenHam and sMaViDu for later delete and edit. It also builds the page: a bold, encoded name, then sections for description, parameters, example, notes and related functions. The example goes through HtmlCode so it is highlighted. The related functions go through HtmlFormat with links turned on. HtmlHeader wraps the whole page, and it is handed to the WebBrowser. It returns the page, or an empty string when there is no such function, which makes it testable without reading the browser. Before the text reaches the fields or the formatter I normalise line breaks to CRLF. Values can come back from XML or a text box with bare LF, and clsIDEFormat splits lines on CRLF. I double the apostrophes in the name in the filter so a quote in a name cannot break it.

For navigation, selecting a node runs ShowHam only at Level 1. Group nodes have no page. A related link is a "#name" fragment. The Navigating handler cancels any URL whose fragment is longer than just "#", unescapes the name and selects that node. The tree event then shows it, so there is one path to a page. I could have called ShowHam directly, but then the tree would not follow the page. Other links still navigate.

Adding calls AddVD first because the function row needs the example's id. If AddHam refuses the name, the last row of Table_Vidu is that new example, so I delete it and tell the user the function already exists. Deleting uses the remembered name, clears the page and rebuilds the tree. Whether a shared example survives is up to DelHam. Editing the example calls EditVD with sMaViDu and redraws. Save calls SaveDB. Where the user name that tests expect on an added row comes from still needs a look in clsVBLib.

The tests should start from the shipped XML files so saves do not leak between tests. They should check the group count and a function's parent group, and check the page text, the highlighting, the related links and that a link cancels and selects the target. Adding should select the new node under the right group and add one example. A duplicate must add no row, and its message box must be auto-closed. I also move the timer that closes modal message boxes out of ConvertTests into a shared helper. Deleting should keep a shared example until its last user is gone.